The strategic AI can break in two situations. When every nearby minefield for a blocked leg is already picked for removal, it still records a bogus choice and uses up a removal slot. When an agent holds no groups while planning a spearhead, picking a random group area throws an index error. The AI should skip the first case and still plan a spearhead in the second.

In the minefield step, the code filters distanceList against removeMinefieldList and takes FirstOrDefault of the nearest key. If every candidate is already chosen, that returns the key type's default value. It is still added to removeMinefieldList, removeMinefieldCount is decremented, and loopDelay is set, so a meaningless hex is queued. I will materialise the filtered candidates first and continue to the next iteration when none remain, then use First on the ordered list. I still need to check that the enclosing loop ends when it hits this skip, since the count is no longer decremented there.

In spearhead planning, the comment assumes the agent holds at least one group. With an empty groupAreas, Random.Range(0, 0) returns 0 and indexing the list fails. Skipping the agent would leave TempSpearheadPath unset, so instead I fall back to a copy of attackerAreas. That fallback list is also what ShortenSpearheadPath receives. attackerAreas is probably non-empty here, but that needs a look. Tests should cover an exhausted candidate list and an agent with no groups.